The story-character and special-customer enums no longer live nested inside the character resource and the other-customer-types classes; they now stand on their own, and the "no special customer" value is called "default" rather than "none". The actor manager still refers to the old nested names, so it no longer builds. It needs to follow the new types so that customers are built, timed and cleaned up exactly as before. In particular, pooled and character bodies must still be kept while actors built from other-customer prefabs are destroyed when they leave.

The actor manager tests a sub's requirement in three places. When building the customer, it uses a character body if m_Character is set and available, otherwise a prefab from OtherCustomerTypes if m_OtherCustomerType is set. When choosing timing, it checks the character first and then the other customer type, so the other type wins if both are set. When the customer leaves, it destroys the actor only when actor.customerType is not the "none" value. All three compare against CharacterRes.Character.Types.None or OtherCustomerTypes.Types.None, and those nested enums have gone.

The fix is to compare against the new types: CharacterType.None for characters and CustomerTypes.Default for other customers. CharacterRes now keys everything on CharacterType: GetCharacter, IsAvailable and the Character.m_Type field. Actor now declares customerType as CustomerTypes, defaulting to CustomerTypes.Default. I am not keeping aliases for the old nested names. That would leave two spellings of the same sentinel, and the rest of the code is moving to the top-level types anyway.

The edge case that matters is the rename from None to Default. Default has to mean exactly what None meant, namely "no special customer". Actor.ResetControllerAndEvents sets customerType back to CustomerTypes.Default, so a pooled body that is reused compares equal and is not destroyed on exit, which is what the comment there expects. I also keep the order of the timing checks, so the other type's timing still overrides a character's. Still to check: that subRequirement.m_OtherCustomerType is now typed as CustomerTypes, that OtherCustomerTypes.GetInfo and Info accept that type, and that bodyPool.GetBody and headBase.ShowCutsceneCharacterHat take CharacterType. Serialized sub data that stored the old enum values probably needs to map onto the same numeric values. That also needs a look.

A test should cover four cases. A sub with neither field set gets an ordinary pooled body that survives exit. A sub with an available character gets that character's body and timing overrides. A sub with another customer type gets the prefab, that type's timing, and is destroyed on exit. A sub with both set uses the other type's timing.